The payment service's OPE command extension still reads the music-content acquire response through the old private music types. That package is being retired in favour of the media service's purchase types. The acquire reply must still turn into content links, and a reply without links must still give an empty list.

Right now this extension imports Nokia.Music.Private.Types.Acquire. It parses the response string into a JObject and passes that to AcquireProductResponse.FromJToken with a null second argument. It then copies ContentLinks when they are present. The rest of the payment service, meaning the service models and the state and command code, is moving to Nokia.Service.Media.Types.Purchase. The music client interface is also gaining AcquireProductAsync overloads that return the purchase-namespace AcquireProductResponse. Keeping one file on the old type would leave two unrelated classes with the same name in use. That would probably also break compilation where responses are handed between these classes.

So I swap the using and call the new type's static Parse on the root JObject. As far as I can tell it has no FromJToken, and the null argument was never used here. The ContentLinks null check stays, so an empty reply still succeeds with an empty list. A test should feed a response with links, one without links, and one with an empty list, and check that the links come through each time.